In the wait room, tapping an empty seat does nothing, so a player has no way to invite a friend into an open slot. An open seat that no human holds should be tappable. Tapping it should load the friends who can be invited, mark that seat as being filled, and open the friend list for that seat. When the invite flow ends, the list should close properly and not stay on screen.

Today the scene has OnClickedInviteFriend, which takes a friend and a slot number. But nothing starts the flow from a seat, and CloseInvitePopup is an empty body, so nothing can close the friend list either. I'll add a handler the seat buttons call with their slot number. It acts only when m_dicSeatState has the slot as eOpen and no non-AI entry in l_ChessManRoomInfo has that byWaitPosition. That covers a missing key and a seat a real player already sits in, while a seat held by an AI can still be invited into. The friend list has to be fresh before the popup shows. So I run RequestFuncSNSFriendAtWaitRoom as a coroutine, and only in its callback set the seat to eInviteSelecting and push the popup with GENDER_TYPE.ALL. If the request never calls back, the seat probably stays open rather than stuck in selecting.

I keep a reference to the pushed popup in a field, so that CloseInvitePopup can start the close only when it isn't already closing, then clear the field. That keeps a second close from double-closing, and a close with no popup is a no-op. I still need to check that the seat prefabs are wired to this handler. I also need to check whether eInviteSelecting gets reset when the popup is dismissed without a pick. Tests should pin down that an occupied or non-open seat ignores taps, that an AI-held open seat accepts them, and that calling CloseInvitePopup twice is harmless.